Running the EXD removal tool with names such as "a.exd b.EXD" also deletes files whose names only end with one of those names, such as xa.exd. That is unwanted data loss. Only files whose name exactly matches one of the given names should be removed, including files sitting directly at a drive root.

The search pattern is built as ^[a-zA-Z]:\\.*\\* followed by the filter. The trailing \\* means "zero or more backslashes", so .* can swallow part of the file name. With "a.exd", a path like C:\T\xa.exd matches: .* takes "T\x", the backslashes match zero times, and a.exd closes the match. The intent was clearly a path separator before the name. I'll change the prefix to ^[a-zA-Z]:\\(.*\\)? so that the name starts right after the drive's backslash or after a later backslash. Requiring .*\\ with no optional group would miss C:\B.exd at the root. I'll also update the example comment above the pattern.

The test should pin both sides. A registry value pointing at C:\T\xa.exd must leave that file in place. C:\B.exd at the drive root must still be removed for the argument "b.EXD", which presumably depends on the matching being case-insensitive. C:\T\c.exd stays as the unrelated control. While in this code I'll also stop opening the TypeLib key twice and close it after the search. Child keys in RegistrySearcher.Search get disposed too, so the handles don't leak.